The code comments and inspector labels across the project cite bookkeeping that lives outside the code: "invariant #9", "invariant #3", "invariant #20", "ADR-0020", "step 11", "the plan's 30/12 split" and so on. Anyone reading the source, or a designer hovering a Header in the Unity inspector, cannot resolve those references, and they will rot as the planning documents change. The aim is for the comments and labels to say what the rule is in plain words, with no numbered pointers. The explanation each comment gives should stay, and nothing about gameplay behaviour or serialized values should change.

In the spark spawner, the class summary, the Header over fullValue, the comment on the magnet lookup, the comment on the collect branch and the CreateSpark summary each carry a tag such as "invariant #9", "invariant #3", "invariant #20 minted asset" or "ADR-0020". The sentence around each tag already states the rule. Feed LightController, never bypass it. The magnet reads the live MagnetRadius stat that Collector drives. One marker serves all loot, and the recolored pearl is renderer-side. So the number adds nothing for a reader. It only sends them to a document they may not have.

My plan is to delete just the reference and keep the meaning. Where a tag is the only content in a parenthesis, I drop the parenthesis, or I rephrase, as with "Worth (feeds LightController.radius)". I considered swapping each number for a short paraphrase of the invariant. In every case the surrounding text already carries that meaning, so a paraphrase would just repeat it. The same rule applies elsewhere: step numbers, "the plan's" split, and the "manual — cannot author .unity YAML" aside all come out. "DESIGN.md" can stay where a comment points at a real design decision, because that is a file a reader can open.

The edge cases are Header and Tooltip attribute strings. Changing them affects only the text the inspector shows. Field names and serialized values such as fullValue = 0.12f stay as they are, so scenes and prefabs keep their data. I have to keep the C# string syntax valid wherever I trim inside an attribute. The same sweep has to reach the weapon base class, the ranged projectile weapon, the difficulty director, the light view, the death effect and the spark model loader. It should also reach any other file that uses these tags. A project-wide search for "invariant #", "ADR-", "step 1" and "the plan's" tells me when the sweep is done.

Nothing here changes runtime logic, so no behavioural test is needed. The checks that matter are these: the project still compiles, inspector headers show the new text, and a grep for the old tag patterns comes back empty.